The CSS property identifiers in the modeler engine use all-caps underscore names such as FONT_SIZE, DISPLAY and BACKGROUND_COLOR. Nothing else in the C# codebase looks like that, so the style setup in the data entry designer reads oddly and sticks out. Callers should be able to refer to these properties by ordinary PascalCase names: FontSize, Display, FontWeight, BackgroundColor and Cursor. The generated stylesheet must stay exactly the same: the same selectors, the same order, the same index numbering and the same property values.

Today the data entry designer builds its style list one selector at a time. Each CssSelector gets list.Count as its index and the selector text, then one or more SetValue calls with a CssProperty member and a string value, and then it goes into the list. Every property reference uses the upper-case underscore members of CssProperty. The problem is only naming. Those members break the C# conventions the rest of the project follows, so anyone reading or writing style code has to switch styles in their head.

My plan is to rename the members at their definition and update every caller, not add PascalCase aliases next to the old names. Aliases would leave two spellings for each property, and new code would keep picking up the old one. A clean rename lets the compiler find every remaining use. CssProperty is probably an enum or a class of constants. Either way, if its members map to CSS text such as "font-size", I have to keep that mapping intact so the emitted stylesheet does not change. I still need to check how the member names get turned into CSS property strings. If anything derives the CSS name from the identifier's text, renaming would change the output, and I would have to map the names explicitly.

In this file the work is mechanical. Every SetValue call changes only its first argument. The selector strings, the values, the order of the blocks and the list.Count indexing all stay as they are. That matters because the comment says reordering the blocks renumbers the indexes. The precedence note about ".highlightable.tr.highlight-class-hidden" also depends on the selector text, not on the property names. Two FontWeight values, "true" and "white", do not look like valid font-weight values. Fixing them is a separate behaviour change, so I'll raise it on its own rather than mix it into a rename. Other files that use CssProperty need the same renaming, and I'll rely on the build to surface them.

For tests, I want to render the style list and compare the resulting CSS text with what it produced before the rename. That comparison should cover property names, values, selector order and indexes. A small check that each renamed member still maps to the same CSS property string would catch a broken mapping directly.